Protocol and module version numbers are written as bare literals (4, 1) wherever messages, catalogs and module entry points are built or checked. When a protocol version is bumped, every copy has to be found and edited by hand, and a missed one silently produces mismatched messages. Each version number should be defined once, and all senders and checkers should follow it.

Today ApplicationProfileStore builds its ApplicationCatalog with a hard-coded 4 as the version. Other places do the same: the Home Assistant environment catalogs, the cartridge television request and the application status and result records all use 4. The agent status, result and availability messages use 1, and the cartridge entry points both report and are checked against 1. Nothing links these numbers to the protocol they belong to. I'm replacing each with the matching named version, ApplicationProtocol.Version, Protocol.Version or CartridgeModuleApi.Version. That way a bump is one edit, and the check in BundledCartridgeModules can never drift from what the modules report. I keep the three families separate rather than using one shared constant, because they version independently (application messages at 4, agent and module API at 1).

While I'm in the save path, I also inline the serialized bytes into the WriteAllBytesAsync call. The write-to-temp-then-move behaviour is unchanged. Tests should pin the wire values so a refactor can't alter them: the catalog version should still equal 4 and agent availability should still carry 1.